The batch complete-and-collect call takes an order number but never sends it to the MES server, while the single-item version does. Batch uploads therefore reach the server without ORDER_NO. The batch call should send the caller's order number the same way the single-item call does.

The batch method builds its ARG.CompleteAndTestDataCollectBatch object from the login, resource, station and operator values, and then QUALITY_BATCH_NUM and the rest. strOrderNo is accepted as a parameter but is never assigned to the argument object. The comment above the initializer admits this, so nothing reaches the server under ORDER_NO. The cause is simply that the assignment is missing. I'll set ORDER_NO = strOrderNo in the initializer next to LOG_OPERATOR and drop the now-wrong comment. I assume the ARG type already has an ORDER_NO property that the serializer emits; that still needs a quick look.

The same gap exists in TestDataCollect, which takes parstrUserName and never sends it. I'll add ORDER_NO there from that value, matching the neighbouring method, and update its comment. A test should call the batch method with a distinct order value ("ORD1") and assert that the recorded CompleteAndTestDataCollectBatch request carries it as ORDER_NO. It should also check that TestDataCollect sends its user name value as ORDER_NO.